When the pause menu opens, the voice, SE and BGM sliders can show the wrong starting volume. A player who saved a volume above the slider's default maximum sees a lower value, because the slider clamps the stored volume before its range is widened. The slider should start at the player's saved volume whenever a change callback is supplied. Also, the pause window's close-completion hookup uses an event name that probably does not match what the window exposes. The menu should be marked closed once its close animation finishes. Nothing else about the pause menu should change.

In the setup for the pause main window, each of the three volume sliders gets its value from the data's firstVolume. Then, only if an onVolumeChanged callback exists, it gets a listener and its maxValue is raised to MAX_VOLUME. The order is the bug. A Unity-style slider clamps value to its current range on assignment, so a firstVolume above the slider's previous maximum is cut down before the range grows. The existing comment already says this. Raising the maximum afterwards does not restore the lost value.

The fix is to set maxValue before value, and to keep the rule that the maximum is raised only when a callback is given. I'm using a conditional that either assigns MAX_VOLUME or writes back the slider's current maxValue. That keeps the assignment in one place, just before the value for each slider, and leaves the listener block as it is. I could have put the whole thing in a second if-block above the value assignment. But that duplicates the null check, and the ordering is easier to see with one line next to the value. When there is no callback, writing the current maxValue back changes nothing, so those sliders keep their old range and clamp as before.

The close hookup subscribes to OnCloseCompleteCallback. The completion event on the window is probably named OnCompleteCloseCallback, in line with isNotDestroyWhenCompleteClose, so I'm switching to that name. ClosePauseMenu should still run only after the close animation finishes, not on the button press. I still need to check the window class to confirm the exact member name, and that it is a multicast delegate that accepts +=.

A test should open the pause menu with a callback and a firstVolume above the slider's initial maximum, up to MAX_VOLUME, and check that each slider reports that exact value. With no callback, it should check that the maximum is unchanged. A separate check should confirm that ClosePauseMenu fires only once the close animation completes. Setting maxValue first may itself clamp the current value, but value is assigned right after, so it doesn't matter.